When none of the redundant connections match this control's streams, the connection indicator keeps showing its last online/connected flags and status text. That leaves stale "online" information on screen. With no matching connections, the indicator should show an offline state with empty status text.

Today InvalidateState filters _redundantConnectionsService.Connections down to the ones whose ListenerStream is in _streams. If that list is empty it returns early without touching anything, and the comment says so outright. So IsPrimaryOnline, IsPrimaryConnected and PrimaryTextStatus, plus the secondary equivalents, keep whatever values they had. When a connection goes away, the UI still claims it is online. I'll keep the early return but reset the state before it. Each primary flag becomes false and PrimaryTextStatus becomes string.Empty, and I'll update the comment to describe the new behaviour.

For the secondary side I'll guard the reset with IsSecondaryVisible. The secondary properties probably only matter when that pane is shown, and the rest of the method may handle them the same way, though I still need to check that. A test should start with matching connections that are online. Then it should empty the matching set and assert that the primary flags are false and the text is empty. It should also cover the secondary reset when IsSecondaryVisible is true.